The `ButtonState` enum member for the confirm button is named `OK`, which breaks the project's Pascal-case naming convention for identifiers. Two-letter names like this trip style checks. It should be spelled `Ok`, and every presenter that uses it should compile and behave as before.

This presenter's `UpdateButtonsState` sets the button combination `ButtonState.Right | ButtonState.OK`. Its button handler has a case for that same combination, which calls `SetForegroundUserChoice(UserChoice.Dispensed)`. Another presenter compares message-box results against `ButtonState.OK` in two license-warning callbacks. I am renaming the enum member to `Ok`, so every reference has to move with it. A leftover `OK` anywhere would fail to compile. I'll search the whole solution for `ButtonState.OK`, since more files probably use it.

I'm renaming rather than adding an alias member. An alias would keep both spellings around and defeat the cleanup. The rename has to keep the flag value unchanged, because `Right | Ok` must still match the case label exactly. The combination set in `UpdateButtonsState` and the combination tested in the handler have to stay identical. A test should check that pressing the Right|Ok combination still produces `UserChoice.Dispensed`. It should also check that an Ok result from the license warning box still navigates to the `SyringeTestLicense` profile.